The battle game state no longer builds. It imports namespaces that do not exist in the project, it imports `Store` as if it were a namespace, and it sets the battle mode with an enum member name, `pve`, that `ModePlay` no longer has. The file has to compile against the current types so the game, and the tests that start it, can run. When a battle starts, it should still be set up as a player-versus-bot match.

`StateBattle` imports `Store` as a namespace. `Store` is probably a type inside `GameStates`, and the other states reach its nested types through `using static GameStates.Store`, so I'll do the same here. The imports `Battleships.Entity`, `Barebones.Networking`, `Packages`, `Battleships.Static` and `Battleships.Raft` probably point at nothing, and I'll drop them rather than create empty namespaces just to satisfy them. The file sits in `GameStates`, and `using Battleships` does not bring in nested namespaces. So references written as `UpgraderShips.…` or `ServerAPI.…` probably fail to resolve. Aliasing both to their `Battleships` namespaces lets those call sites stay as they are.

`CreateMode` assigns `ModePlay.pve`. The mode code now switches on `PvE`, `PlayerAndEconomicalBot` and `EvE`, and its `PvE` case builds the `BattlePlayerAI` for player 2. So `PvE` is the correct replacement, and it keeps the intended player-versus-attacking-bot setup. A test should check that the file compiles, and that a battle created through this state stores `PvE` in `modeData.modePlay` and gives player 2 an AI controller.